The generated Vmomi bindings now spell enum members with a lowercase first letter, so code still using the capitalised names, such as the host connection-state checks in this datastore context menu, no longer builds. The client must compile again, with menu behaviour unchanged.

This file compares the host node's ConnectionState with Vmomi.HostSystem.ConnectionState.Connected in two places. The first check gates Properties: it is offered only for a single VMFS datastore on a connected, non-legacy host with usable mount info. The second disables browse, delete and unmount whenever the host is not connected, whatever the privilege checks allowed. The enum now exposes connected, so both references fail to resolve. I will rename each reference to the new member and leave the == and != logic as it is, so any other state, such as notResponding, still counts as not connected. I could add capitalised aliases to the enum or compare on strings instead, but the bindings are probably generated, and aliases would drift from them.

The same rename is needed across the client wherever ConnectionState, PowerState, the ruleset Direction or the AutoStartManager Action members are named. That includes places that call ToString() on a member and compare the result, where the compared text also changes case, and those comparisons probably still need a look. A build confirms the names resolve. A test should check that Properties and Browse stay enabled for a connected host and turn off for a disconnected or not-responding one.